Spawner settings for the summon effect and the spawn height are handled as bare integers, so code and saved data carry magic numbers. I want named values that follow the editor's list order and that also accept the older labels found in older saves.

Right now the spawner code works with the spawn effect as raw numbers. For example, it reads value.SpawnEffect as an int and converts it to a float for Number("effect", …). It also indexes PrefabNames with Normalize of the effect cast to int. I add two small internal enums next to the existing code. The first is SpawnerSpawnEffect. Its members run Off through HolySmite, with integer values 0 through 7 in the editor's order, so the existing casts and the PrefabNames lookup keep the same meaning. The second is SpawnerSpawnLevel, with Base=0 and Head=1. I give them aliases: None equals Off, Campaign equals Base, and Sandbox equals Head. That way older saves that use the campaign/sandbox wording still parse to the same value.

I chose enums over named int constants because they give type checking and parse by name. The aliases share values, so ToString on 0 or 1 may print either name. Anything that writes names back out should be checked for that. The call sites that still use raw ints probably need updating too. A test should check the numeric values and confirm that each alias parses to the same member.